The cache-building routine that walks the grid rows has some needless clutter. It allocates a blank background bitmap, throws it away unused, and allocates it again. It reads the "Clockwise" cell a second time when it already holds that value in a local string. It wraps a literal exponent in a conversion call. And it builds a throwaway point array only to overwrite it at once. The behavior is fine, but this makes the code harder to read and wastes work. I want it tidied with identical output.

In the cache-building block, bmpTBack is created at Class1.pintImgWidth by Class1.pintImgHeight before the per-row arrays are allocated. Nothing touches it between that point and a later Dispose, after which an identical bitmap is created again. The first allocation is pure waste: one GDI bitmap made and freed for nothing. I'll declare bmpTBack once, at the point where the second allocation happens now, just before backNo and railNo are set up. Any later disposal of bmpTBack stays as it is, since the object that survives is the same kind as before.

In the clockwise check, clockwiseStr has already been tested with String.IsNullOrEmpty. The else branch, though, goes back to dataGridView1.Rows[intNo].Cells["Clockwise"].Value.ToString(). I can't tell from these lines exactly how clockwiseStr is filled; probably it comes from that same cell. If so, comparing clockwiseStr to "右回" gives the same result. It also avoids calling ToString on a Value that could be null, which the string check would already have guarded against. I'll confirm the assignment before changing it, because if clockwiseStr came from somewhere else, the semantics would shift.

In the distance calculation, Convert.ToDouble(0.5) only converts a double to a double, so a plain 0.5 is equivalent. Math.Pow with 0.5 stays as it is. Using Math.Sqrt would be tidier, but it risks tiny floating differences, and I want to keep the results bit-for-bit the same. In the icon-drawing code, bkPoint is set to a new Point[3] and then immediately replaced by the return value of MakeObjPoints. Declaring it straight from that call removes the dead allocation. The comments about the DrawImage point order stay where they are.

None of this should change any observable output. To check, I'd build the caches for a sample grid before and after and compare the rail point arrays and the rendered background and object images. That comparison should include rows whose clockwise cell is empty, "右回", and some other value, so the blnClockwise branches are covered.